The routine in the conversions code that builds the JSON field descriptors for a feature set is hard to read. Nearly every LINQ call spells out its generic type arguments and wraps its lambda in an explicit delegate cast. Every value placed into the descriptor dictionaries carries an `(object)` cast, and the serializer call and the width assignment have casts too. I want this method rewritten in ordinary, idiomatic C# so it can be reviewed and maintained more easily. The serialized output must stay exactly the same: same entries, same order, same values.

The method walks the columns of `featureSet` and drops any column whose name matches `dtPic` followed by digits. It skips `sp_id` and looks up a `FieldConfig` by exact, case-sensitive name. For each match it fills a `FieldPropertyClass`. It then prunes `defaultFields` of any name already described and emits one dictionary per default field, followed by one per configured field. Finally it serializes the list. The logic is fine. The problem is noise. Calls like `Where<DataColumn>((Func<DataColumn, bool>)(f => ...))`, `ToArray<DataColumn>()` and `Select<FieldDomain, string>(...)` restate types the compiler already infers. Each dictionary initializer wraps its value in `(object)` even though the target is `Dictionary<string, object>`, where the conversion is implicit.

My plan is to strip these redundancies and nothing else. I could also restructure the two nearly identical dictionary initializers into a helper, or switch the `&` to `&&`. I'm leaving both alone. The comments deliberately document the non-short-circuit `&`, and I want this pass to be purely cosmetic so the output cannot shift.

There are a few places where dropping a cast could change meaning, and I need to check each one. The first is `((IAttributeSource)featureSet).GetColumns()`. If `GetColumns` is an explicit interface implementation on the concrete type, the call stops compiling without the cast. If the type exposes a different `GetColumns` of its own, the call would bind to that member instead. I still need to look at the declared type of `featureSet` to confirm the call resolves to the same member. The second is the width. `column.MaxLength` is an int, and `Width` is probably a double, so the implicit widening yields the same value, and -1 stays -1.0. If `Width` turns out to be an int, the old explicit cast would not have compiled, so it must accept the implicit conversion either way.

The third is the ternaries. `Editable ? (object)1 : (object)0` becomes `Editable ? 1 : 0`. The result is now an int that gets boxed when added to the dictionary, which gives the same boxed Int32 as before. The `dtMark` check behaves the same way. The string, list and dictionary values are reference types, so losing the `(object)` only affects how the code reads. The fourth is `Serialize((object)fieldDescriptors)`. Passing the list directly is fine as long as no other single-argument overload of `Serialize` would become a better match. I'll confirm which overloads the serializer has.

The lambda bodies and captured variables are untouched. The `Any` inside the backwards loop still captures `index` from the `for` loop and is evaluated immediately, exactly as now, so the removal logic is unchanged. `FirstOrDefault` with a lambda resolves to the same Enumerable extension, unless `FieldConfigs` defines its own instance method of that name, which is worth a quick look.

A test should compare serialized output for a representative feature set before and after the change. The set should include a `dtPic3` column and a bare `dtPic` column, an `SP_ID` column in odd case, and a column without a config. It should also have a configured field with flat domains, and a default field that is also configured. The test should pin several things. Default-field entries appear first, with `editable` 1 only for `dtMark`, width 255 and type "string". Unconfigured columns produce no entry. Values are populated only under the flat-domain condition. Width reports -1 for columns with no set length.